Network request handling is flaky under timeouts and concurrent use. When several request timers fire at about the same moment, more than one of them can see that no timeout is being handled yet and each start a reconnect. Stopping a request's timeout timer a second time crashes once the timer is already gone. A superseded request is dropped from the pending table but its timer keeps running and can fire later. The shared table of open sockets is read and changed from the network thread and timer threads with no coordination. We want exactly one reconnect per burst of timeouts and no races or crashes in these paths.

Right now `timeOut` checks `MsgProcess.getInstance().isDealTimeOut` and sets it a few lines later, after a log call. The comment above it admits it is a plain flag, not a lock. Timer elapsed handlers run on pool threads, so two timers firing together can both read false before either writes true. Both then call `reConnection()`, which is exactly what the flag exists to stop.

I want the check and the set to happen as one step under a lock. For that I add a private static lock object. Inside the lock I read the flag, set it, and note whether this thread won. I do the logging and the `reConnection()` call outside the lock, so a slow reconnect doesn't block the other timer threads. They only need to learn that someone else is already handling it. I could lock on the singleton instance instead, but a dedicated object keeps the lock private. I also update the doc comment so it stops saying the flag is unguarded.

`closeTime()` does Stop, Enabled=false, then nulls `outTimer`. If it runs a second time, it throws a NullReferenceException. That will become more likely once I also close timers when a request is superseded. So it should return early when `outTimer` is null. In the `beforePackageID` path, the entry is removed from `processResponse` under its lock, but its timer is left running. That timer could later trigger a spurious timeout and reconnect. I need to call `closeTime()` on the entry before removing it.

`NetManager.allOpenSocket` is a plain dictionary shared by the network thread and the timers, and its comment says it has no lock. `startNewSocket` does a ContainsKey-then-Add that can race into a duplicate-key exception. `closeSocket` has the same check-then-remove race. `getSocketResponse` walks the table by index with `ElementAt`, which breaks if the table changes mid-loop. I wrap each of these three bodies in `lock (allOpenSocket)` and fix the class comment to match. `closeSocket` calls `close()` on the socket while holding the lock. That is probably fine, but whether `close()` or the response reads in `getSocketResponse` can re-enter NetManager still needs a look. Other methods that touch `allOpenSocket` also need checking for the same lock.

Tests should pin down a few things. Many timers firing at once must produce a single `reConnection()` call. `closeTime()` must be callable twice without throwing. A superseded request's timer must never fire. Opening and closing sockets concurrently while `getSocketResponse` runs must throw nothing and leave the table consistent.